An issued invoice created through Core today gets a document number from its series but no variable symbol, so a bank statement payment that quotes the invoice number is never paired with it automatically. A new invoice should carry its number as the variable symbol, the way the older 052 program did. A payment with that symbol, written without leading zeros, should then match and settle the invoice.

NoveCislo picks the series for the document type (advance invoice, receipt, credit note, or invoice, with a foreign series for documents in a foreign currency). It then takes the next number through DocumentSeries.Series.GetFinalSeries and only returns it. Nothing fills VariabilniSymbol, so Parovani, which joins statement items to DOKLADY on the variable symbol, has nothing to match. I will keep the number in a local and write its digits into the document through ZapsatSloupec before returning it. I use Database.ExtractNumber(Cislo, 10) so a number like FA000006 becomes 000006, matching the 052 behaviour. Doing this inside NoveCislo means every path that numbers a document gets its symbol, so no caller has to remember it.

The stored symbol keeps its leading zeros, but a statement holds VarSymbol as a number (6). So the Parovani join needs to strip leading zeros from D.VariabilniSymbol before comparing. The test should create an invoice through Doklad.Create and add an item. It should check that VariabilniSymbol equals the document number without "FA", then book a payment with VS 6 and the same amount, and confirm that pairing marks the invoice Uhrazeno.